The stream's shared types, such as the move-list column id and the operation id, are being moved into common namespaces so that any handler, including a recording or logging one used in tests, can implement the simulation stream against one set of types. The V28 history handler still names the old versioned operation id and must be brought in line so it keeps overriding correctly.

Right now the V28 class overrides SetMachineSimulationOperation with its first parameter written as V23.OperationId. It also imports MeldeRix.Streaming.History, V23.Utilities and V31.Toolpath. The V28 interface is moving its column-id references from MeldeRix.Streaming.Model.History.IColumnId to MeldeRix.IColumnId. The override writes IColumnId unqualified. The class lives under MeldeRix.Streaming.Model.History.V28, so that name should now bind to MeldeRix.IColumnId through the enclosing namespaces. OperationId has to bind to the same type the base method uses. So I drop the V23 qualifier and write OperationId plainly. Otherwise the override stops matching its base and the build breaks.

The three usings are probably only there for the old locations. I remove them, but first I need to confirm nothing else in the file still depends on them. I also need to check that OperationId, ToolJobInfo and Meshf now resolve to exactly one type with no ambiguity. Other types in the file may have moved as well.

A clean compile already proves the override matches. Beyond that, a test should write a full session through a recording handler and check that every call is captured with the correct name and arguments. That includes AddOperation both with a column format and with none.